The memo (promemoria) detail mapping needs a unit test. When a memo row is read, the detail should report whether the memo is all-day, carry the same schedule etag the calendar uses, show an empty string instead of null when the creator's name is missing, and list the recipients it was given. Without a test, a regression in any of these can reach the editor unnoticed.

MemoWriteRepository.Map builds the memo detail from a row dictionary keyed by the database column names (ID_PROMEMORIA, DESCR_PROMEMORIA, the start and end dates, OPTIONS_DISP, ID_UTENTE_INS, DESCR_UTENTE_INS) together with a recipient list. I want one Fact that checks the derived fields. I won't re-check every column. With OPTIONS_DISP set to 3, TuttoIlGiorno should be true. From that value I infer that the all-day flag is one bit of the options field. I'll confirm which bit Map actually tests before relying on it.

For the etag, I won't hard-code a string. I'll compare it with ImpegnoEtags.Memo(start, end, 3, null), so the test pins that the detail and the schedule compute the etag the same way. The null last argument is probably the modification stamp; I still need to look at what it is. I'll set DESCR_UTENTE_INS to null to cover the null case and expect "". The recipients [5, 8] should come back unchanged. I'll put the end date one day after the start to mimic an all-day span. Map already exists, so only this test is new.